When the VIP or cross-slope grid holds a row that has been typed but not yet applied, File > Export fails. A VIP row has no grades until Apply, and a cross-slope row may leave its width cells empty, so export throws on the empty cell. Export should instead write such a row out in a form that reads back, so the user's work is kept rather than lost.

Today the export handler builds each row's string array by calling Value.ToString() on every cell of grid_Longitudinal and grid_SuperElev. The loop skips only the new row, so any committed row with an empty cell causes a null dereference. An empty cell is normal before Apply: a VIP row typed as station and elevation has no computed grade columns, and a superelevation row may carry only a station. Requiring Apply first, or skipping incomplete rows, would throw away what the user typed. I will write a null cell as 0. This follows the note that LoadVIPList reads an empty cell as 0, so the written file matches what the program itself assumes. I will apply the same fallback in the superelevation loop. Both grids need it.

The test should open the wizard and choose the longitudinal tab. It adds a row with only station 250 and elevation 104 and calls menuItem_ExportData_Click. Then it checks that DataController.ParseVIP on project.vip returns a last entry at station 250. Next it chooses the superelevation tab, adds a row with only the station 60, exports, and checks that ParseELV's last ELVList row holds "60" in column 1. This checks that each export completes and that the partial row survives a read back through the parsers.